Moving an item down in the panel's viewable items list misbehaves when the current object is not in that list. Moving up already does nothing in that case, but moving down proceeds and reaches an invalid removal. Both directions should quietly do nothing.

The move logic copies ViewModel.ViewableItems into a list and finds CurrentObject with IndexOf, which returns -1 when the object is missing. The guard only checks bounds per direction. For up, currentIndex > 0 already fails at -1. For down, currentIndex < list.Count - 1 is true at -1 whenever the list has any items, so the branch runs and ends up calling RemoveAt(-1), which probably throws. The existing comment even says so.

I'd rather add one currentIndex >= 0 check in front of the combined condition than tighten only the down branch. It states the precondition once and covers both directions. The boundary behavior stays the same: the first item still can't go up, and the last can't go down. I'll also update the comment so it says down is refused too. A test should set a CurrentObject that is not among the items, call move down, and expect no exception and an unchanged order. Move up in the same setup, plus an empty list, should also be no-ops.